The HUD window that tracks a dungeon run compares values against bare integers. The current fuben difficulty is checked against 1, 2 and 3, and drop item types are checked against 1 for gold and 6 for goods. A reader has to guess what each number means, and nothing ties these literals to the definitions the rest of the game uses. Other scene code is also moving off bare numbers, such as equipment part subtypes. This window should say "easy/middle/hard" and "gold/item" by name, and its behaviour should stay exactly as it is.

In this window, the pass check switches on SceneManager.Instance.CurFubenLevel. Case 1 looks at map.status_1, case 2 at status_2 and case 3 at status_3, and a status above 1 sets isPass. The drop handling does three things with a bare type number. It sums itemVo.num into gold when type is 1 and into num when type is 6. It plays the PopGoodsItem fly-to-counter effect only when vo.type is 1 or 6. It then picks goldIcon or boxIcon as the target the same way. The Chinese comments (金币, 物品) hint at what the numbers mean.

Named values already exist for these ideas, so I'll use them. MapLevelType offers EASY, MIDDLE and HARD. DropItemTypeEnum, which I'll import from BralaVio.FightCorpse.Scene.Drop, offers GOLD and ITEM. itemVo.type and vo.type are ints, so the drop cases need an explicit (int) cast. I could change the VO fields to the enum type instead, but that spreads into serialization and every other reader of those fields. The cast keeps this edit local. The level switch can probably take MapLevelType.EASY and the others directly. I still need to confirm that they are integer constants matching CurFubenLevel's type. If MapLevelType turns out to be a real enum, those cases would need a cast too.

The main risk is a silent value mismatch. I still need to check that GOLD is 1, ITEM is 6, and EASY, MIDDLE and HARD are 1, 2 and 3. If any of them differ, the gold and goods counters, the fly effect and the pass detection would all quietly break. A test should pin down a few things. A gold drop should add to the gold label and fly to goldIcon. An item drop should add to labGoodsNum and fly to boxIcon. Other drop types should trigger neither. Each difficulty should read its own status field.